Parameters and locals across the fishing game scripts use a leading underscore, which the codebase otherwise reserves for fields. In the fisherman's eating logic, this hides the difference between the `_biteSource` list and a local bite source. Some names are also unclear or misspelled, such as `_beisorceSource`, `itme`, `isBeEatOk` and the `EarnngsValue` property. Parameters and locals should follow a consistent, readable convention with no change in behaviour, so the eating and ad code is easier to follow and review.

In the fisherman, `EatFish(float _badRatio)` hands the ratio to `EatLogic`, which works on either the gold-fish list or the good-fish list. `EatLogic` plays the bite audio into a local named `_beisorceSource` and adds it to the field `_biteSource`. It then calls `IsBeEaten(ref _badRatio)` on the front fish, casts the updated ratio to int as `itme`, and passes that to `View_BadFishEaten`. The underscore-prefixed parameter and local look like fields, so the line that adds `_beisorceSource` to `_biteSource` reads like one field being added to another. The local names also don't say what they hold.

I'm renaming only, with no change in logic. The parameter becomes `badRatio`, the audio local becomes `biteSource`, the boolean becomes `isEatenUp` (it guards the "吃完了" branch), and the int becomes `eatenMoney`, since it is the value sent to the bad-fish-eaten view. `badRatio` still has to go by `ref` into `IsBeEaten`, because the cast uses the updated value. Scope matters for `biteSource`: it's a local that shares a name with the field except for the underscore, so the `Add` call has to keep targeting the field.

The same convention should apply wherever I find it. That includes `GL_Game.EatFish`'s parameter, the locals in `GL_Fishhook`'s collision handler, and the timestamp and reward locals in the treasure and main windows. `EarnngsValue` is a public property, so renaming it to `EarningsValue` means updating every caller, and any other references still need a project-wide search. There's no behaviour to test beyond a compile check and confirming that eating a fish still plays the bite sound, reports the same amount, and hides the front fish once it is eaten up.